The timer code in the DataManager script is cluttered with casts that do nothing: int conversions around values that are already whole numbers. This makes the spin and petrol countdown logic harder to read and review. The same noise appears in other scripts. Please tidy it up without changing behaviour. The countdown text and the petrol tier checks must come out exactly as they do now.

In checkingPetrol and the two countdown blocks, most uses of finalTimepetrol - cur_time and finalTime - cur_time are wrapped in (int), and so are the results of dividing by 3600 or 60. The switch even re-casts checkingcountPetrol, which is already declared int. These values are probably ints already, since that is the only way the plain assignment to checkingcountPetrol would compile once the cast goes. If so, the casts are dead weight, and integer division and modulo give the same results without them. I am only stripping the casts, not rewriting the formatting. The spin text keeps its current shape, with a leading "0" on hours and no padding on minutes or seconds, so 3725 seconds still reads "01:2:5" as the comment says. Changing the format would be a visible behaviour change and is out of scope here.

The edge cases to watch are precedence and sign. The old code cast the difference before dividing, which for ints is the same as dividing directly. The "% 180 == 0" check and the "/ 180" switch now act on the raw difference, which should give the same values. Other scripts need the same treatment. In MissionScript, int-to-float casts on the slider are implicit anyway. In TrafficGenerator, Instantiate on a GameObject prefab probably returns GameObject already. In MenuManager, .text is a string, so ToString() is redundant. A test should check that the petrol and spin strings and the switch branches match the old output for sample times, including exact multiples of 180.